The generated partial files of DatasetParameterContainer declare the same fields, such as LocalUserLevel and STD_LockingState_1, more than once, so the device model does not build cleanly. Each field should be declared exactly once, and the string-based dependency links to those fields must keep working.

DatasetParameterContainer is a partial class split over many files, and each file declares the fields its attributes use. In this file, LocalUserLevel and STD_LockingState_1 sit next to Dev_Progress_1 and SU_Temperature_1. The other partial files declare the same names again, and C# rejects a type that declares a member twice. I keep one declaration per field and drop the rest. Here that means removing LocalUserLevel and STD_LockingState_1 but keeping Dev_Progress_1 and SU_Temperature_1, which are being removed from another part instead. The two usings for VariableTypes and DataTypes.UserLevel then probably have no users in this file, so I remove them too.

The fields can't be renamed to avoid the clash. DependencyAttribute and the refresh lists find them by the exact strings "LocalUserLevel" and "STD_LockingState_1". So a field may be declared in only one part, but it must still be declared somewhere. I still need to check that every removed name keeps exactly one surviving declaration across all parts. A test should confirm that the project builds and that each dependency string resolves to a real field.